Other parts of the application need to open child forms inside the main window, but the main form's form-opening routine is private, so they cannot reach it. Expose that capability through a shared view interface so forms can be opened without depending on the main form's concrete type.

The main form, frmMain, already has a private showForm(form, formCaption, allowMulti) that presumably opens a form with a caption and decides whether more than one instance may be open. Nothing outside frmMain can call it, and tying callers to the concrete RadRibbonForm subclass would be awkward. An IViewForm interface probably already exists elsewhere in the project, and only frmMain changes with this, so I'll have frmMain implement it. I'll add a public ShowForm with the same parameters that just forwards to showForm, rather than making showForm public and renaming it. That keeps the existing internal callers and their behaviour exactly as they are.

I still need to confirm that IViewForm declares exactly this signature. Otherwise the build fails. A test should check that calling ShowForm through the interface behaves the same as the private path, including how allowMulti treats a form that is already open.